Several local variables in the MainForm settings page are named after things they do not hold. The button that switches to another licence is called logoutLicense. The update card, which tests the connection to the update server, is called userUpdateCard. The card for backup, restore and migration checks is called profilesCard. Anyone reading the code is pushed toward the wrong idea of what each control does. These names should match the labels the user sees on screen. Nothing visible should change: the same cards, texts, positions and click handlers as today.

The settings page builds its UI in code. The licence card adds a "Changer de licence" button wired to ChangeLicense, but the local variable for it is logoutLicense. ChangeLicense lets the user switch licences. There is no logout, so the name describes the wrong action. Further down, the card titled "Mises à jour (Serveur BELTERA Développement)" holds the serverStatus label and the testServer button, and its variable is userUpdateCard. I can't tell what "user" is meant to add there, since the card only deals with updates. The card titled "Sauvegarde / Migration" holds buttons wired to HandleBackup, HandleRestore and HandleMigrationCheck, yet it is called profilesCard. It has nothing to do with profiles.

These names probably date from earlier plans for the screens and were never updated once the labels settled. The same drift shows up across MainForm. Elsewhere, Selected() is becoming SelectedPrinter(), _today and _pending on the print dashboard are becoming _printToday and _printPending, and NavFoldersClick is becoming NavFolderGenerationClick. This file is part of that cleanup: names should say what they refer to.

I'm choosing changeLicenseButton, updateCard and backupCard. changeLicenseButton matches both the button text and the ChangeLicense handler. updateCard matches the card's heading. backupCard matches the first word of "Sauvegarde / Migration" and its lead button, exportButton, which calls HandleBackup. I thought about migrationCard and about something longer like backupMigrationCard. backupCard keeps the pattern of the neighbouring licenseCard and maintenanceCard and is still accurate. I'm also leaving the child buttons exportButton and importButton as they are. They describe what the buttons do well enough, and renaming them would widen the change for little gain.

This is a rename only. Every SetBounds call, the Controls.Add order, the content.Controls.Add positions (row 3 for updates, row 4 for backup), label texts, widths and event subscriptions must stay exactly as they are. One ordering detail matters: ApplyLicenseStateToControls() is called after the update card and its controls have been added, and a comment explains that this ordering lets the licence-dependent state cover the test button. The call stays right where it is.

All three variables are locals inside the same method, so every use sits in the method being edited. I still need to make sure no use is missed, for example the final Controls.Add on each card. The compiler will flag any leftover old name, since none of them would resolve. serverStatus and testServer are fields and stay unchanged, so the TestUpdateServer handler that writes to serverStatus is unaffected. That handler is separately moving from result.Item1/Item2 to result.Success/Message, and that change does not touch these locals. I should also check that no designer file or comment still mentions the old names.

Testing is mostly the build. Beyond that, a quick UI check should confirm that the settings page still shows the licence, update and backup cards in the same rows, with the same buttons in the same places. Clicking "Changer de licence" should still run ChangeLicense. The update test button should still reflect the licence state applied by ApplyLicenseStateToControls. The three backup buttons should still call HandleBackup, HandleRestore and HandleMigrationCheck. If there are UI smoke tests, they should find the controls by their visible text rather than by these local names, so they should pass unchanged.